Several drawing and export behaviours are wrong, and the tests do not catch them. A hand-drawn stroke of only two points should show as a full line between them, including when drawing again after leaving select mode. Select-all scaling should grow a shape about its own centre. Making the view wider should scale the outline and the cutter along with the shapes. The SVG exporter mishandles curves before relative lines, several subpaths in one path, and decimals under cultures that use a comma. It should also leave the source file intact when the result cannot be written. I want tests that pin all of this down.

These are fixes to the canvas and the SVG exporter, and each needs a test that fails today. The exporter's ParseSvgPathData handles only M, L, H and V and their relative forms. It skips curve numbers one by one, so the current point never moves to a curve's end. It reads numbers with float.TryParse in the current culture. It also gathers every moveto into a single Path64, so separate subpaths join into one polygon.

I want one SVG that trips all three problems at once. The first square starts with a C from (100,100) to (300,100), then relative l segments. If the current point stays at (100,100), the square lands in the wrong place and (450,300) falls outside it. A second square in the same path, at x 1000 to 1500, must stay a polygon of its own, so the gap at (750,200) has to stay white. If the subpaths were joined, the connecting edges would cross that gap. A third path uses ".5" decimals. I set the culture to de-DE and restore it in a finally block so other tests are unaffected. I check the pixels of svg_fixed3.svg rendered with SKSvg, asserting DarkRed and White exactly rather than a loose "dark" test.

Separately, Start called with a missing output folder and the third argument true must return false, and the drawing must still exist afterwards. Probably the exporter currently removes or replaces the source before it knows the write succeeded. That ordering still needs a look.

On the canvas side, a two-point HandDraw stroke from (100,800) to (500,800) must be dark at its midpoint (300,800). Whatever turns points into a stroke path probably needs at least one segment between the first and last points. I also add a stroke to the delete test after SetSelectMode(false), checking (350,900). This makes sure drawing works again after selecting and deleting. It matters now that clearing shapes also calls UpdateSelectedState and HasSelectedShape is registered on CookieCanvasView instead of SVGCanvasView.

For select-all scaling, the test draws a rectangle from (600,600) to (800,800), selects all and scales by 2. Its StartPoint must become (500,500), which means scaling about its own centre (700,700). The cutter is also in the selection. I suspect its empty bounds are being folded into a shared centre and drag the shape off, so shapes without bounds should be left out of that calculation.

For resizing, the code already computes widthScale and heightScale from the last size. I am building a scale matrix from them so the inner outline path and the cutter transform too, not only the shapes. The test shows the canvas at 800 by 400 and expects inner.Path.Bounds.Left to be 605, to two decimals. It also expects the outer bitmap to be dark at (2050,550). The view is twice as wide, and strokes stay 1x as the existing comment says. The edge cases the tests pin down are a stroke with no intermediate points, a selection holding an item without bounds, and a view whose aspect changes.